The basket total shown to the user and the purchase sum sent to analytics are wrong. Both add up only the product prices, so delivery and service fees are left out. The displayed total should equal what the customer actually pays across all shops, goods plus delivery plus service fee. Analytics should report the same figure, measured before a type-1 promo and before balance is applied.

Today three places iterate the cached basket and sum BasketPrice only for items whose BasketRecyclerItemType is BasketProduct. These are the promocode/price block in this screen, the analytics purchase-sum code after ordering, and the total calculator in another class that subtracts DiscountPercentage as a flat amount for PromocodeType 1. Because only product rows are counted, each shop's delivery and service fee never reach the sum. The basket already contains a BasketPrice row per shop that holds that shop's total including those fees. Summing those rows instead gives the right figure and does not recompute fees on the client. Adding the fee rows on top of product rows would duplicate logic that the total rows already encode.

All three sums must switch together so the displayed total, the amount sent to analytics and the calculator agree. The comments and the summary also need updating. The clamp at 0 and the half-away-from-zero rounding should still apply to the new sum. I probably need to confirm that every shop always gets exactly one BasketPrice row, otherwise a shop would be dropped or double-counted. A test should build a basket with two shops whose fees are non-zero, apply a type-1 promo and check the total. It should also cover an empty basket.